Two problems on the inventory pages. On the inventory master page, updating an item with the web stock count box left blank should work like the other numeric fields: the blank is saved as 0 and the update succeeds with "Inventory Updated Successfully". On the inventory view page, creating a category whose name is the start of an existing category's name should create a new category. For example, FOO should be accepted when FOOD already exists. Today such a name seems to be treated as a duplicate, which blocks ordinary category names.

The inventory tests already drive the master page: they select TST901 in grdInventoryView, post new prices through btnUpdateInv, and check the saved Price, Price2 and Class. Nothing sends an empty txtWebstockcount, though. The update handler probably converts each numeric box before saving. Most likely the other numbers treat a blank as 0 and the web stock count does not, so a blank either throws or gets written as something the column rejects. I want the web stock count handled the same way as its neighbours. Special-casing it somewhere downstream would be the wrong fix.

For categories, the test creates TSTCAT through btnSaveCategory and checks its Flag1 and Flag2 defaults in the HQ inventorycategories table. The duplicate-name check that runs before the insert probably matches by prefix, either a LIKE with a trailing wildcard or a starts-with comparison. That would make FOO collide with an existing FOOD. The check should compare the whole name exactly. I'll keep the existing duplicate rejection for a truly equal name. I won't drop the check, and I won't narrow it some other way, because a same-name category still has to be refused.

Edge cases: the blank stock count should behave like the blank prices, and saving a real value must keep working. For categories, it's worth a look whether the check trims or ignores case. I'm only changing prefix matching into whole-name matching and leaving any other normalisation as it is. The FOOD category is assumed to already exist in the test data, since the test relies on it.

On the test side, the TST901 update also posts txtWebstockcount as an empty string. It still has to show "Inventory Updated Successfully" and save the prices 3.60, 3.40 and class 9 as before. After TSTCAT is created, posting FOO with the same description must produce "Category Name Created". Cleanup has to remove FOO along with TSTCAT so reruns start clean, which means deleting where CategoryName is in TSTCAT and FOO.